The common (non-VIP) sale screen has no automated coverage for three everyday cashier actions. Changing the quantity or deleting a line has to act on the line the cashier picked in the grid, not on some other line. A held bill that contained a gift line must come back with that line still a gift at zero price, and with the bill total unchanged. Paying cash above the bill total must store the bill's amount, net of change. These need tests that drive the real screen and its dialogs end to end, so regressions in any of these paths are caught.

Today the only dialog helper is Answer. It starts a 100 ms timer that cancels any VIPCardForm and passes a visible PayDiscount to an optional callback. Every other form is ignored, including message boxes. That covered the discount tests on MainForm. The common screen's flows open other dialogs: QtyModifyForm for quantity, QueryHangUpForm for picking a held bill, BillPayFormCommon for payment, and probably confirmation boxes along the way. Any of these would sit modal and hang the test.

So I want a more general Reply that takes an Action<Form>. It keeps the VIPCardForm cancel, so no member card is ever attached. It answers any visible message box with Yes, and hands every other visible form to the callback. I detect the message box by its type name, "MessageBoxForm", because I only need to recognise it, not reference its type. I keep Answer as a thin wrapper over Reply so the existing tests keep their meaning. The old visibility check for PayDiscount carries over, because Reply only calls the callback for visible forms. One behaviour does change for those older tests: message boxes now get Yes instead of being left alone. I think that is acceptable, since an unanswered box would have blocked them anyway.

I also want two small helpers for the common screen. OpenCommon creates a MainFormCommon, gives it a fixed 1024x900 size, shows it, pumps events and calls NewBillOperate so a bill is open. Scan puts a SKU into tbSku and calls opAddsku, mirroring a barcode scan. The private members are all reached through SaleFixture's reflection helpers, the same way the existing tests do it.

The quantity and delete test scans two SKUs and moves rtGrid's CurrentRowIndex to the second line. The dialog callback sets udQty to 3 and clicks OK. The test then asserts that only ST100204S changed and ST100101M stayed at 1. Next it selects row 0, calls opDeleteRow, and checks that the only current line is ST100204S. I filter on DataViewRowState.CurrentRows because a deleted row can stay in the table in the Deleted state until changes are accepted.

The held-gift test scans a normal line, sets _formState.MyStatus to 2 so the next scan becomes a gift, scans again, and holds the bill. After the hold the detail table must be empty. Restoring through QueryHangUpForm must bring the gift back with skustatus 2 and fprice 0. The total must be 459, the ST1002 price seeded in the fixture, which shows the gift added nothing.

The cash test scans ST100101M and remembers CurRefNo. It pays 300 through BillPayFormCommon, then reads td_saled back through td_saledBL and expects payamount 299, the bill amount rather than the tendered cash. The pay form probably needs at least one payment method to list. So the fixture also has to seed tc_payway with a cash row, payway "1", "现金". Without it that dialog likely has nothing to select.